The tone source dialog indexes into selectedSources, the tone setup lists and the source dot location arrays with bare integer literals. It is hard to tell which slot means which tone or which dot position. I want named indexes so the code reads clearly and is harder to get wrong.

srcDotLocations is an array of Points for the source dots, starting at (516,376), (573,376) and (544,376). Judging by x, that is probably two internal positions with a single centered one between them. A parallel srcDotLocations4Port probably exists too. Elsewhere the class probably reaches into these arrays and into selectedSources with plain 0, 1, 2 and so on. A reader has to guess that 0 means tone 1 (yellow dot) and what each dot slot is. That is the real problem.

I am adding a nested static class, ToneSrc, with int constants Tone1 = 0 and Tone2 = 1, plus an enum, Source, whose order matches the array layout: Int1, Int2, Int1_Single, Ext1, Ext1_Left, Ext2_Right, Num_Srcs. The tone indexes use int constants rather than an enum because they go straight into list indexers without casts. The enum order must match the array entries exactly.

The next step is to replace the literal indexes at their use sites. A useful test checks that Num_Srcs equals the length of each location array and that the dots still land at the same positions.